When the stored last alarm is parsed, the minute and value fields are always set to the fixed numbers 42 and 50, not to what was saved. The user's saved settings are therefore lost. Separately, a failure during creation returns silently, so crashes there go unreported.

In the parsing block, the saved string is split and trimmed into pieces such as x1 and yx1, and the date part goes into VrLastAlarm through Convert.ToDateTime with InvariantCulture. VrMiNu and VrLaNu ignore the parsed pieces, though. They are filled from the literals 42 and 50, which look like leftover debugging values. I will convert yx1 into VrMiNu and x1 into VrLaNu with Convert.ToInt16, which is probably what that split was meant for. If a piece is not numeric, Convert.ToInt16 will throw. The error handling around that block still needs a look. A test should store a known string and check that both fields come back with its numbers, not the constants.

The catch near the start of creation just returns, so failures there leave no trace. I will keep the early return, because behaviour otherwise stays the same. Before returning, I will report the exception to Crashlytics through Java.Lang.Throwable.FromException and write a Log.Warn with the message, so the failures show up in crash reports and in logcat.